When the host name matches the local machine, looking up the workgroup or forest name over WMI does not work: the local scope path is malformed. On top of that, member workstations are treated as non-domain machines. Standalone workstations and standalone servers should both report their workgroup name.

For the local machine, the code builds a ManagementScope with the path "\\\\root\\cimv2". Once the escapes are applied, that is "\\root\cimv2", which has no server part. So WMI probably reads "root" as a host name and the local query fails or connects to the wrong place. The usual local form puts "." in the server slot, giving "\\.\root\cimv2". The remote branch builds its own path and should stay as it is, though I still need to check that it escapes the same way.

The second fault is in the loop over the query results. The DomainRole check accepts 0 and 1 as meaning "read Workgroup". In Win32_ComputerSystem, 1 means member workstation and 2 means standalone server. The non-domain cases are therefore 0 and 2, and the 1 should become a 2. A test should check the standalone workstation and standalone server roles (0 and 2) return Workgroup, and that a member workstation (1) does not.